The main window no longer builds. Its state is declared in more than one partial piece of the class: preferences, device list, speed history and tray bookkeeping, plus the closing handler wiring. Each field should be declared once so the window compiles, with connection, tray and closing behaviour unchanged.

The window class is spread over several partial files. This piece still declares `clientPreferences`, `devices`, `speed`, `trayProtocols`, `trayIcons` and `trayLook`. Another piece also declares `clientPreferences`, `devices` and `speed`, where `speed` is built with a 40-second window. That piece also repeats `initializingClientOptions`, `updateSettings` and `initializingUpdates`, which live here. Those duplicates are compile errors. Two `speed` declarations also means it is unclear which history length actually applies. I keep `initializingClientOptions` and the update-state fields here and drop them from the other piece. I drop the preferences, devices and speed fields here, so the 40-second `SpeedHistory` becomes the only one. The tray fields go too. They probably belong with the tray code now, but I still need to confirm they are declared exactly once there.

The constructor hooks `Closing += CloseWithTunnel`. I point it at `OnClosing` instead. I still need to check that `OnClosing` exists in one of the partial pieces and still disconnects the tunnel before the window closes. Otherwise closing could leave the VPN up. Renaming the handler beats keeping both methods, because two handlers would risk running the shutdown twice. The main check is that the project builds. After that I need to confirm that closing with an active tunnel still tears it down, and that the tray icons are still disposed on `Closed`.